The menu tests carry their own copies of details that the shared test harness should own. They define a private "wait 8" prefix for reaching the main menu, spell out the save file's path by hand when reading the player save, and repeat the same split-on-scene-header code to break output into screens. If the startup wait, the save location or the screen format ever changes, every copy has to be found and fixed. The menu tests should rely on shared definitions for these, with exactly the same behaviour and assertions as today.

Right now the menu test class declares a private `Menu` constant of "wait 8; " and puts it in front of every script it passes to `Harness.Play`. Whenever it checks the player save it calls `Harness.Load<PlayerSaveData>(dir, "Saves/save.dat")` with the path written out. Several tests also break the play output into screens with `output.Split("== scene").Skip(1).ToArray()`. The harness already has a `ToMap` route that begins with the same "wait 8; ", and other suites such as the game-day tests read the save through `Harness.LoadSave(dir)`. So the menu tests are the ones that drift from the shared style, and they hold knowledge about startup timing, save paths and output format that belongs in one place.

The fix is to move that knowledge into the harness and have the menu tests use it. I'll add a public `Menu` constant to `Harness`, next to `ToMap`, with a doc comment saying it reaches the main menu once the splash and loading screen are past. Its value stays "wait 8; ", so no script changes in timing. I'll also switch the two save reads to `Harness.LoadSave(dir)`. `phoneSettings.dat` still goes through `Harness.Load<PhoneSettings>`, because there is only one settings file and no shared accessor for it yet. Adding one is outside this task.

For the screen splitting I'll have the harness provide `Screens(output)`, which returns the pieces after each "== scene" header. It has to keep the current behaviour exactly. The text before the first header is dropped, which is what `Skip(1)` does today, so `screens[0]` still means the first `screen` command. The exit-prompt test asserts `screens.Length` is 2 after a script with three `screen` commands, because the game ends before the last one. If the helper kept or dropped pieces differently, that count would change, so I'll keep split-then-skip-one and not trim or filter empty entries. Putting this in the harness is better than adding a private helper inside the menu class, because other suites probably split output the same way and can adopt it later. I'll check them, but I'm not changing them here.

When I inline the constant I have to qualify it as `Harness.Menu` everywhere. Once the local field is gone, a bare `Menu` would not compile, so the compiler will catch any place I miss. In the later tests, `Options` stays local, because only the menu tests open the options frame.

After this the file no longer needs `System.Linq`. The `System.Runtime.Serialization.Formatters.Binary` import was not doing anything here either, since deserialization happens inside the harness, so both imports can go. `System.IO` stays because the permission tests still read and write the permissions file directly with `File.ReadAllText` and `File.WriteAllText`.

The change is meant to alter no behaviour, so the existing menu tests are the check. Every assertion stays the same. Play should still go to the comics on a fresh save and to the map otherwise, settings should persist across restarts, the language confirmation and the reset countdown should behave as before, and the exit prompt should still produce exactly two screens. If any of them fails, it means the shared constant, `LoadSave` or `Screens` doesn't match what the removed local code did, and I'll fix the helper rather than loosen the test.